On the top menu, pressing the device back key should end the game through its normal exit path: the title loop quits, the main object's and the sound's shutdown run, and the session closes. Without this, leaving from the top menu skips orderly shutdown.

The test harness already drives the game with scripted commands such as "back" and "frames N" through Play.Run. Other screens are also getting back-key behaviour: a roulette bet steps back and then closes the table, and in battle the back key returns from Brin's command choice to Aldo. The top menu needs the same treatment. There, back should end the game the way a real quit does, not just drop the scene. So I want the back key routed into the title loop's QUIT result. That path then runs the main object's and the sound's OnApplicationQuit before the scene is torn down.

The test should pin down the whole chain. The log should carry "[mloop] title: QUIT", then "[main] exit", then "NGUIResidentResource.Unload()". Session.Quit should end up true. I run 30 frames after the key so the exit has time to finish. I still need to check exactly how the session records the quit.